When a panel starts closing and a new message is shown before the close animation ends, the old close coroutine still finishes. It clears the new message, hides the panel and restores the banners, so the new message vanishes. A message opened during a close should stay visible.

RutinaCerrar plays the close tweens, waits for their duration, then calls Padre.ClearMensaje, deactivates pMain and calls SetBanners(true). The _cerrando flag probably keeps a second close from starting. Nothing ties the running coroutine to the message it was started for, though. If the show path runs during the wait, it configures widgets for the new mensajeActual and hides the banners, and then the old routine wakes up and tears all of that down. The show path also never resets _cerrando, which is probably why later closes can get stuck.

I'll capture mensajeActual when the routine starts and bail out after the wait if it has changed. I'll check again after ClearMensaje, since that call on the parent might itself trigger a new message. In the show path I'll reset _cerrando to false before ConfigurarWidgets. Snapshotting the message is simpler than tracking a Coroutine handle and calling StopCoroutine, since it needs no stored reference. It also works when the new message comes from somewhere else.

One edge case is re-showing the same message object during a close. The comparison would match, so that case still closes, and I should check whether it can actually happen. A test should open a message, start a close, show a second message before the tween time elapses, and assert that the panel stays active, the banners stay hidden, and a later close still works.